The scheduling component no longer builds. The SchedulingActivityCode values it uses for the move and lift steps, Moving and Lifting, no longer exist. The same is true of the substructure values it checks to decide whether a topside sits on a fixed structure. Both enums now use the renamed vocabulary the rest of the domain uses, such as mobilise to site, installation, GBS and jacket. The duration and lag lookups for each schedule table should line up with the current activity codes. The fixed-substructure test should keep recognising concrete gravity and steel-tubular substructures under their current names, so that schedule results stay the same.

This component keeps eight lookup tables. Four map SchedulingActivityCode to duration columns and four map it to lag columns. There is one of each for the fixed-integrated, fixed-modular, floater and compression-extra schedule sets. Each table keys six activities: move, positioning, jacking, lift, bolting and welding, and final hook-up. A separate helper, FixedSubstructure, reads the topside's substructure type and returns true only for the concrete-gravity and steel-tubular cases. Right now the tables use SchedulingActivityCode.Moving and SchedulingActivityCode.Lifting. The switch uses TopsideSubstructureType.FixedConcreteGravity and FixedSteelTubulars. None of these names exist in the enums any more, so the file fails to compile.

The renames are visible elsewhere in the same set of changes. The floater check now switches on SparBuoy, Tanker, Barge, CylindricalHull and TLP. The control and communications component uses Tanker and SemiSub. So the substructure enum has been reorganised, and the old fixed values have become GBS and Jacket. On the scheduling side, the activity that reads the Moving_Duration_h and Moving_Lag_h columns is now MobilizeToSite. The one that reads the Lifting_* columns is now Installation. I still need to confirm in the enum definitions that these are one-to-one renames and not splits.

My approach is to rename the keys only. The values stay as they are: tblTXScheduleFixedInt.Moving_Duration_h, Lifting_Lag_h and the rest still exist, and they still hold the right data. Renaming the table columns as well would reach into the schema and the data layer, which is not needed to restore the build. I thought about adding a translation layer from old codes to new, but that would keep dead names alive for no benefit. The Positioning, Jacking, BoltingAndPermanentWelding and HookUp keys are unchanged, and so is everything after them in each table.

For FixedSubstructure, GBS and Jacket are the direct counterparts of concrete gravity and steel tubulars. I'll update the doc comment so it names both the new values and what they mean physically. Any other substructure type still falls through to false. That includes Monopile or similar new members, if the enum now has them. Whether a monopile should count as fixed is a real question, but it is outside this rename, and I won't quietly widen the behaviour here. The method reads the property as an integer and casts it to the enum. Saved projects store the old integers, so I need to check whether the renamed enum kept the same numeric values. If it did not, a stored concrete-gravity topside could now be read as something else, and that needs a migration elsewhere.

Other code that keys into these dictionaries with SchedulingActivityCode also needs the new names. Schedule builders, report writers and unit tests probably reference Moving or Lifting, and each one will turn into a compile error that I can fix. Any persisted or string-serialised activity codes, such as schedule exports or stored overrides keyed by enum name, also need a look. A name-based lookup would silently miss Moving after the rename.

Tests should check three things. First, for each of the eight tables, looking up MobilizeToSite and Installation returns the same column that Moving and Lifting did before, both for duration and for lag. Second, FixedSubstructure returns true for GBS and Jacket and false for SemiSub, TLP and Tanker. Third, for a representative fixed and a representative floater topside, the full computed schedule matches the values produced before the rename.